SimpleFileCopy assigns its parameters to local variables that simply mirror them (fileName, sourcePath, destinationPath). This makes a short helper harder to read than it needs to be. The method should be tidied to use its parameters directly, and the copy behaviour should stay exactly the same.

SimpleFileCopy first strips Archivo down to its file name. It then copies Archivo, Path and Destino into fileName, sourcePath and destinationPath without ever changing those copies. It builds sourceFile1 and destFile with System.IO.Path.Combine, and it creates the destination directory when System.IO.Directory.Exists reports that it is missing. The aliases add nothing, so I'll drop them and refer to Archivo, Path and Destino directly in the Combine calls, the Exists check and CreateDirectory.

One subtlety: the parameter named Path shadows the System.IO.Path type. The existing calls already use the fully qualified System.IO.Path, so passing the Path parameter as an argument still resolves correctly. The reassignment of Archivo to its file name stays, and it still happens before the combines, so the ordering is preserved. The signature doesn't change, so callers are unaffected. A test should copy a file given with a full path into a missing destination folder. It should check that the folder is created and the file ends up under its bare name there, which is the same outcome as now.